In the opening picker, when "不指定（电脑自己走）" (no opening) is selected and the user types in the search box, that choice is lost and the tree ends up with nothing selected. Typing a search should keep "none" selected, just as it already keeps a real opening selected while that opening is still listed.

The search box's TextChanged handler refills the tree with Fill(Selected?.Id ?? -1). The "none" node is tagged with the NoneTag sentinel, not a library entry, so Selected is probably null while it is selected. The handler then passes -1, which means "select nothing", and the user's explicit "none" choice silently disappears. Fill already treats a selectId of 0 as "preselect the none node", and the layout-mode constructor relies on that. So the least invasive fix is to reuse that convention and not add a new path. The handler should pass 0 when ChoseNone is true, and otherwise the current Id or -1 as before. The "none" node is added before the filtered library nodes, so it is probably always present and can always be reselected, whatever the search text. I also update the comment in Fill so it describes all three values the search box can now pass.

A test should select "none", type text, and check that "none" is still selected. It should also check that a real pick stays selected when it still matches the search, and that the tree has no selection once the search hides that pick.